The get-only member of the method-type enum is being renamed to an all-caps spelling. This compiler file still compares against the old mixed-case name in every place where it checks whether a resolved function can return a value. Once the enum changes, the file will no longer build. Even if it did, get-only functions could stop being recognised in expressions.

Every one of those checks should keep treating get-only and get/set functions as value-returning. The emitted output must stay exactly the same as before.

Throughout this file, when the compiler resolves a function reference it asks whether `func.Func.MType` (or `func3`, `func5` in the nested cases) is `MethodeType.Get` or `MethodeType.GetSet`. If it is, the code writes a get marker into `GET`, `GET_1` or the string builder, bumps `GCCounter`, and collects parameters through `FunctionGetPars`. These checks sit in:
- the variable and asset branches,
- the nested operand handling,
- the plain expression path that appends to `sb`,
- the path that builds `GET_1` together with `BValue`.

The enum's get-only member is now spelled `GET`. Every one of these comparisons names the old member, so they all have to follow.

I considered keeping the old name alive as an alias inside the enum, so this file could stay untouched. I'd rather not. Two names for one value make it unclear which one is canonical. They also invite new code to keep using the old spelling. Updating the call sites is mechanical, and it leaves a single spelling in use.

The change here is purely an identifier swap. `GetSet` keeps its name and stays in every condition, and the bodies of the branches are untouched. That covers:
- the format strings, which vary between a leading and a trailing separator depending on position,
- the post-increment of `GCCounter` noted in one comment,
- the fallbacks when `sb_gets` or `sb_get` is null.

The only thing that could go wrong is a missed occurrence or an accidental edit to a neighbouring condition. So I'll check each `func`, `func3` and `func5` comparison carefully, rather than trusting a blind replace.

One edge case matters here. If the rename in the enum also reorders members or changes their underlying numeric values, anything that stores or casts `MType` as an integer would shift meaning. I still need to look at how the enum is declared after the rename. I also need to check whether any serialised data or other file relies on those numbers.

Other files probably reference the old member too. I'll search the whole project for `MethodeType.Get` used on its own (not as part of `GetSet`) and update each hit. The compiler will flag any I miss, since the old name will no longer exist. String comparisons against the enum's name, such as parsing from text or printing `ToString()`, would not be caught by the build. Those need a manual look, because the all-caps spelling changes the text.

For tests, the build passing is the first gate. Beyond that, a test should compile a script that uses a get-only function in each supported position: a standalone expression, inside a variable assignment, as a nested operand, and in the comparison path that produces `GET_1`. It should assert that the emitted output is identical to what the compiler produced before the rename, including the `GCCounter` sequence.

A second case should use a get/set function and confirm the same output. A third should use a set-only function and confirm it is still not treated as returning a value.